In the compose-all flow of HandleFuWenMainWindow, one method uses the name `num` for two unrelated things. Inside the per-rune loop it is an int counting how many combines will happen. Further down it is a string holding the formatted gold cost shown in the confirmation dialog. Anyone reading or editing the gold prompt can easily mistake which `num` is meant. The wanted outcome is that each value has a name saying what it holds, with no change in behaviour.

Inside the loop over `gemID`, the code counts how many times three runes can be combined into one. It steps `j` down by 3 and only counts a step when `needGoldToCompose + fuWenShuXingRes.gold <= nowGold`. That count is then added into `canComposeGemList[i + 1]` under the key `gemID.Key + 10`, either by incrementing an existing entry or by adding a new one. After the loop, when `needGoldToCompose != 0`, a separate string `num` is built. It is either the gold divided by 10000 followed by text 400140 (when the amount is above 10000), or the raw amount. That string is passed to `TextData.GetText(100518, ...)` for the confirm dialog. The two variables share a name but sit in different scopes, so this compiles. Still, a reader of the dialog code has to check which `num` is live.

I'm renaming the int to `composeCount` and the string to `goldText`. A shared helper or inlining the expressions would mean restructuring logic I don't want to touch. A plain rename keeps the integer division, the `> 10000` threshold, the dictionary update and the callback exactly as they are. Each rename covers every use within its scope: the increment and both dictionary writes for the count, and the three assignments plus the `GetText` argument for the text.

I need to check that no other `num` in the method gets caught by the rename and that nothing else in the method depends on the old names. Tests would only need to confirm unchanged behaviour. With 7 runes, two combines should be counted into the next tier, and a 25000 gold cost should still show as 2 followed by the unit text.